The float's behaviour depends on numbers scattered through the state machine and sensor code: bellows jog speeds, surface and anchor pressure thresholds, the de-anchor velocity trigger, the ADC channel scale factors and offsets, the low-battery and maximum-pressure limits, and the PID gains. Tuning a float, or recalibrating after a sensor swap, means hunting for bare literals across several files, and the same value sometimes appears twice. I want every one of these tunables defined by name in one configuration place, with today's behaviour kept exactly as it is.

The main loop uses bare numbers everywhere. Jog speeds are passed straight to `Elmo.retractBellows`/`Elmo.extendBellows`: 40000 in the set-bellows step before StartOfProfile and in EmergencyAscend, 20000 in the set-bellows step before AscendBegin, 5000 for the AscendBegin retract, and 10000 for DeAnchor. Thresholds are literals too: AscendBegin stops at pressure 0.3, DeAnchor stops when `lpfResults.LPFVel` reaches 0.02, and "on the surface" is 0.35 in two places. The CN0254 channel conversions, the 28.0 V bus cutoff, the 500.0 maximum pressure and the 10.0 minimum for bottom detection are all hard-coded. Changing any of them means editing logic code, and it is easy to update one copy of a duplicated value and miss the other.

I'm moving each of these onto a named member of `configFile` and referring to it by name, e.g. `configFile.SOSetBellowsJV`, `ABRetractJV`, `deanchorVelocityThreshold`, `surfacePressure`, the `cn0254CH0Scale`…`cn0254CH4Offset` pairs, `minBatteryBusVolts`, `maxPressure` and `anchorPressureMinimum`. The PID structs declare `K`, `Ti` and so on as `const double` initialised from `configFile`, and C# only allows that from constants. So these configFile members are probably compile-time constants, not values read at startup. That fits what I want: one place to tune, no runtime parsing, and the generated code stays the same. Loading them from a file on the device would be more flexible, but it would force the PID parameters off `const` and add failure modes for a float at sea.

I am deliberately not merging values that happen to be equal. StartOfProfile's set-bellows speed and EmergencyAscend's speed are both 40000 today, but they serve different purposes, so they get separate names (`SOSetBellowsJV`, `EAJV`). The opposite holds for surface pressure. The PV-PID exit tests `pressure < 0.35` and EmergencyAscend tests `pressure <= 0.35`, and both mean the same physical "at surface", so they share `surfacePressure`. The `<` and `<=` comparisons stay as they are. The bellows position bands (51.0, 49.5, 70.0 and their partners) and the ±0.01 pressure-variance window are left as literals for now. The explanatory comments that quote 0.3, 0.02, 28.0 and the 22.8125/-2.28125 worked example will go stale if anyone retunes those values, so I should reword them to refer to the setting rather than the number.

Other files get the same treatment. The ADuC enqueue decimation of 15 becomes `configFile.aducEnqueueDecimator`, the SBE41 timer period of 3000 becomes `configFile.SBE41SamplePeriod`, and both PID structs take all nine parameters from `configFile`. In the optode code I'm sizing the record buffer from `StructQueue.qRecordWidth` instead of 512. `wakeUp` now sends `wakeUpCmd` instead of the literal "\r", which also makes the bytes written agree with `wakeUpCmd.Length`, the count already passed to `Write`. I still need to check that `qRecordWidth` is 512 and that `wakeUpCmd` is what the optode expects.

The main risk is a typo in a transcribed value. A sign slip on an offset such as -2.28125, -1.734 or -0.0794 would silently shift bellows position or bus voltage. Because the offsets are added, their sign must sit in the config value itself. A wrong `minBatteryBusVolts` or `maxPressure` could trigger EmergencyAscend spuriously, or fail to trigger it.

A test should pin every config member to its old literal: jog speeds 40000, 20000, 5000, 10000 and 40000; thresholds 0.3, 0.35, 0.02, 28.0, 500.0 and 10.0; the five scale/offset pairs; decimator 15; SBE41 period 3000; and all eighteen PID parameters. It should also assert that the optode buffer width stays 512. A bench check that converts a known voltage, for example 3.2 V on channel 1 giving about 28.04, would confirm the ADC path end to end.